The skill effect component still uses the old skill-ownership and role APIs. It resolves its owner through the skill's SkillSource and asks the game object for an application role, which it compares against the OnClient and OnServer values. The project is moving to a role object built from the World, which exposes client-multiplayer and multiplayer-server queries, and to an explicit skill owner. The effect should use these so that it decides client-only pre-pooling, server-side role filtering and the client-side finish rule the same way the rest of the codebase now does.

Right now SkillOwner returns skill.SkillSource when there is a skill and it has a source, and otherwise GameObject.Root(). During setup the component sets ApplicationRole from GameObject.GetApplicationRole(). It then checks applicationRole against Game.Util.ApplicationRole.OnClient in two places: when deciding whether to set ExecuteFlags.ClientOnly because an ObjectPrePoolComponent exists and is not pre-pooling, and when blocking unowned effects from finishing on their own schedule. It checks against OnServer when filtering components whose Role is AuthorityRole.None. I want all of this to go through the World-based role object and the skill's owner instead.

The fix is to build ApplicationRole with new Game.Util.ApplicationRole(World) and replace each equality check with the matching query: IsClientMultiplayer for the two client branches and IsMultiplayerServer for the server filter. For ownership, I prefer skill.SkillOwner and keep the same root fallback, and I update the comment to match. I could keep calling GameObject.GetApplicationRole() and only switch the comparisons, but the role should come from World, which is the source of truth for session mode. The name "IsClientMultiplayer" probably means single-player or listen setups no longer count as "client". Whether that matches the old OnClient meaning is something I still need to check in the role class. The string compare on "SkillMirrorEffectComponent" stays as it is.

Callers of SkillSource elsewhere may need a look, though only this file changes. Tests should pin down four things. With a pre-pool present and not pre-pooling in a client multiplayer world, the object gets ClientOnly. On a multiplayer server, None-role components are filtered except the mirror effect. On a client, an unowned SkillMovingEntityComponent still destroys its first child. SkillOwner falls back to the root when the skill is null or has no owner.